This question-cell code no longer compiles against the current libraries. The validation result handling uses an older error-callback name from CSharpFunctionalExtensions, and the helper that binds a view's property to a path no longer builds cleanly. The cell should build again and behave exactly as before: clear the validation message when an answer is valid, show the error text when it is not, and bind views the same way.

Validation chains `_validationService.ValidateAnswer(Settings, data)` into `Tap`, which clears `ValidationMessage`, and `OnFailure`, which sets it to the error. The newer CSharpFunctionalExtensions calls that failure side-effect `TapError`, so I switch to it and keep the lambda as it is. Success and failure handling should not change. The same rename probably has to happen wherever else `OnFailure` is used on results, such as the download and sync view models.

The binding helper calls `view.SetBinding(binding, path)` with and without a converter. I think an extension imported through `velterio.Common.UI.Controls.BorderedEditor`, or that namespace being gone, makes the call fail to resolve. The BorderedEditor effects import stays. Rather than guess the overload, I drop that import and call `xf.BindableObjectExtensions.SetBinding(view, …)` directly. I still need to confirm `xf` is the Xamarin.Forms alias in this file. A test should check that the message clears on a valid answer and holds the error text on an invalid one.